Two tests in this fixture each spin up their own fresh application domain so that static state starts clean: one checks that IoC makes other threads wait until start-up is declared ready, and one checks the console locale. Each repeats the same create, call back, read data and unload steps, and each reads back a differently named data slot. The tests should keep checking exactly the same things. The duplication should go, so that a third fresh-domain test is easy to write and hard to get wrong.

Right now IoCMakesOtherThreadsWaitUntilStartUpIsReady and TheConsoleLocaleNamesItsRegion each build an AppDomain from the current domain's SetupInformation. Each calls DoCallBack with a static method, asserts on domain.GetData, and unloads the domain in a finally block. The only real differences are the callback, the domain name ("start-up" in one, "console" in the other), the key name ("log" in one, "locale" in the other) and the expected string. That is the same shape of duplication the other test bases are losing in this round: the server setup is being folded into ValrariaTestBase.StartServer, and XmlServer now reuses FreePort.

I'll pull the boilerplate into a private static helper. It takes a CrossAppDomainDelegate, creates a domain, runs the callback, returns the object stored under one fixed key, and always unloads. With a single agreed key, "result", the helper doesn't need a key parameter. StartUp and ReadDanishConsole must then SetData under "result" instead of "log" and "locale". If I miss one, GetData returns null and the assertion fails, which would at least show up at once. The helper returns object, so Assert.Equal compares a string against an object. That should still compare by value, but it's worth making sure the overload picked behaves the same way. The domain name becomes generic ("fresh") because the helper no longer knows which test is calling it.

The unload has to stay in finally so that a failing callback still tears down the domain. The value read back has to be serializable across the domain boundary, and strings are. Each test keeps its comment explaining why it needs a fresh domain. No new test is needed: the two existing tests must still pass with the same expected strings, "init thread resolved; other thread waited; other thread resolved" and "en-dk". That pins down that the refactor changes nothing they check.